Clicking a socket opens a small height box showing the current height rounded to two decimals. If the user clicks away without typing anything, that rounded text is applied and the stored height gets silently truncated. Closing the box without an edit should leave the height exactly as it was. Parsing should also stop accepting odd formats such as currency or thousands-grouped text.

AbrirAltura fills the box with the height formatted to two decimals and selects all of it. Enter applies the value, Escape discards it, and LostKeyboardFocus always calls AplicarAltura with whatever text is in the box. So simply leaving focus sends the rounded string back through parsing, and a value like 1.23456 becomes 1.23, with whatever events AplicarAltura raises. I'll capture the text right after it is set. In the focus-loss handler, if the text still matches it, I'll just call CerrarEditor and return. Enter should still apply even when the text is unchanged, because pressing it is a deliberate commit. The doc comment needs updating to match.

While I'm in this code, the TryParse calls use NumberStyles.Any. That lets currency symbols, parentheses and thousands separators through. With the culture fallback, "1,80" under the invariant culture probably parses as 180 instead of being rejected. NumberStyles.Float is the right style for a height. Tests should cover three cases: focus loss without an edit keeps the unrounded height and raises no event, an edited value applies on focus loss, and grouped input is refused.